When a mapped serial row is edited and saved with a different profile-row offset or NPOINTS, the per-station offset table on the source row is not updated. The row's old offsets stay marked as taken, so they cannot be reused. Its new offsets are never recorded, so a later mapping can take them without an error. An edit can also move a row onto offsets another row already holds without any warning. Saving a modified mapped row should reject offsets that clash with other rows and should keep the table matching what each row actually uses.

Today the save path range-checks offset plus NPOINTS minus one against maxOffsetValue. Only when isModify is false does it attach the row, add it to mapFromRow.MappedRows, and register offsets in mapFromRow.offsetValTable[stationNo], keyed by station number. A modify passes the range check and stops there, so the table keeps the first range forever. Fixing this needs the row to remember which offsets it registered. Otherwise, on a modify I can't tell its own entries in offsetValTable from other rows' entries. I'll add a claimedOffsets list per row. It is filled at the end of the insert branch with every offset from offsetVal up to offsetVal plus NPOINTS minus one.

On modify, I'll walk the new range and throw the existing "same profile row offset already mapped" resource exception for any offset that is in the table but not in claimedOffsets. Offsets the row already holds stay legal, so shrinking or shifting a range in place still works. Only if all offsets pass do I remove the row's old entries, append the new ones and replace claimedOffsets. That way a failed edit leaves the table untouched. One thing to check is the RemoveAll by value. If the table ever holds duplicate entries for the same offset, this removes all of them. I'm assuming entries are unique per station, which the insert-time duplicate check probably enforces. The branch is skipped when claimedOffsets is null, for example rows loaded without going through the insert path, or when the station key is missing. For those rows the current behaviour stays, though load probably deserves a later look.

The same pattern applies to each sibling serial row class that copies this save logic, and their comments need updating too. Tests should cover several cases. Editing a row onto another row's offset must throw. Editing within or overlapping the row's own range must succeed. After an edit, the freed offsets must be mappable by a new row and the newly taken ones must be rejected.